A parameter block with no argument, such as [ID], breaks expansion when more text follows it. In "[ID] then [DATE yyyyMMdd]" the following text is taken as part of the block. Argument-less blocks should expand cleanly wherever they appear, including mid-line or before a suffix like ".txt".

After reading the block ID, the parser leaves i on the character that ended the ID. It then always runs `while (++i < strInputParam.Length && strInputParam[i] != ']')`, which steps over that character and gathers everything up to the next ']'. That is fine when the ID ended at a space, because the space is the delimiter before the argument. But when the ID ended at ']', as in [ID], the loop steps past the closing bracket and swallows text up to the next block's ']'. So "[ID] then [DATE yyyyMMdd]" yields one malformed block. Only a lone [ID] at the end of the input escaped this.

I'll read the argument only when the character at i is a space. Otherwise strBlockArg stays empty and i stays on the ']'. This keeps the existing rule that a missing ']' after an argument takes the rest of the input. It also covers an ID that runs to the end of the input, since the bounds check fails first. Whatever follows in the loop that advances past ']' probably needs a look to confirm it still lands correctly in both branches. The test should put [ID] at the start, again before ".txt", and mix in blocks with arguments like [DATE yyyyMMdd] and [DIR SOURCE]. It should then assert on the exact expanded line.